Adding a new ETL type record sometimes crashes. When the random type id drawn from a new Guid happens to be the most negative short value, making it non-negative throws an OverflowException. I want every add to succeed, with ids still in 0..32767.

The id is built from the first two bytes of Guid.NewGuid(), read with BitConverter.ToInt16, and then passed to Math.Abs. Math.Abs on a short cannot represent the absolute value of short.MinValue, so it throws. One draw in 65536 therefore fails the add for no reason the user can see. The same expression appears in several other OnAfterAdd handlers (Monitor, ManterEtlTipos and others), and they all need the same fix. One of their comments already documents the exception.

Catching the exception and redrawing, or special-casing MinValue, would add branches to a one-liner. Instead I'll AND the value with short.MaxValue, which clears the sign bit and casts cleanly back to short. The range stays 0..32767, but the mapping of negative values changes: bytes 0xFF, 0xFF give -1, which now becomes 32767 rather than 1, and MinValue becomes 0. Comments that quote the old examples must be corrected. A test should check that the result is never negative and that the MinValue bytes produce 0 without throwing.